For RINEX navigation files below version 3.02, the satellite number at the start of each record comes out wrong: the code subtracts 192 from the PRN before writing it. The record should show the satellite's actual id number, so files stay readable by other tools.

In ToString, the branch for m_formatVersion below 3.02 writes the prefix as a two-wide general number, then the two-digit year, month and day. That number is currently m_prnID minus 192. The comment explains the 192 as part of the format, but it is probably a leftover from one constellation's PRN numbering, such as QZSS. For any other id the subtraction gives a wrong or negative value that breaks the "{0,2:G}" field. The old format wants the plain id, so I write m_prnID directly and reword the comment to say "id number".

Nothing else in the branch changes: the three-space indent, the year, month and day fields, and the 3.02-plus branch stay as they are. Before this goes in I still need to check whether whatever sets m_prnID for old versions stores an offset value that callers depended on. A test should format a pre-3.02 record with a small PRN and check that the first two characters are that number, right-aligned.